The folder tree in FileAuthorityDesigner tells node kinds apart by hard-coded image index numbers, spread across several places: 0 for My Computer, 6 for My Network, 7 and 8 for network computers, and 25 for waiting. This is fragile and hard to read. Each kind should be identified by one named value, with no change in behaviour.

In this file, the switch on treeNodeCurrent.SelectedImageIndex sends 0 to ListTreeTop_MyComputer and 6 to ListTreeTop_MyNetwork. It sends 7 and 8 to ThreadListTreeTop_MyNetworkComputer. Other code builds nodes with the same literals, checks ImageIndex == 8 for an unreachable computer, and resets the icon to 7. If the numbers at the switch and the numbers where nodes are created ever drift apart, nodes quietly fall through to folder handling.

I want named constants that separate the normal image from the selected image for each kind. The switch reads SelectedImageIndex, so its cases must use the "Select" variants. Checks against ImageIndex use the plain ones. Case labels must be compile-time constants, so these have to be const and not readonly. The values must keep the current numbers, and the two computer cases must stay distinct, or the switch will not compile. Node creation in the other files, and the folder-selection guard, move to the same names. A test should check that each top node still routes to the same listing routine.